The remediation service factory's creation method is named `CreateCoordinatorService`, the same name as the coordinator factory's method, yet it returns an `IRemediationService`. That makes call sites confusing and invites mix-ups. The method name should describe what it actually creates.

`RemediationServiceFactory.CreateCoordinatorService` takes an `IServerConnection` and a user id provider and returns a `RemediationService`. Call sites therefore read as two "create coordinator" calls side by side, one from each factory, even though only one of them makes a coordinator. In this test the `RemediationRequestHandler` constructor gets both, and a reader has to check which factory each call comes from. The fix is to rename the method to `CreateRemediationService` and leave its signature and body as they are.

I considered keeping the old name as an obsolete forwarder. Every caller I know of, including the Autofac registration in the tray access module and the two test files, is updated together, so a plain rename is simpler. I should still search the solution for any other references. No behaviour changes, so the existing tests already cover this: they build the handler through the factory, and they should compile and pass unchanged apart from the method name.